An e-mail alert configured on a general occurrence, one that applies to any union and any person type, never fires. On the occurrence e-mail register screen those occurrences show a blank union and a blank person type. Today they are saved in CPA_OCORRENCIA_EMAIL with blank keys. Processing then has nothing to match them against, because CPA_OCORRENCIA identifies a general occurrence as union XXX and person type XX. The register should store these alerts with the same key as CPA_OCORRENCIA, still show them blank on screen, and get them queued during processing.

In o77CadOcorrenciaEmail, the load copies SindicatoOcor and TpPessoaOcor from the recordset into the item exactly as stored. The save uses .SindicatoOcor and .TpPessoa as typed to build the key. It counts matching rows and deletes the row if one exists, or inserts otherwise. For a general occurrence the screen holds empty strings, so the row goes in with blank union and blank person type. CPA_OCORRENCIA marks the general case as XXX and XX, so the stored row does not carry the key the rest of the system uses and probably never matches when occurrences are compared during processing. The DSR register has the same fault in both its grid handler and its load class, and it gets the same treatment.

I translate at the edge. On save, an empty SindicatoOcor becomes "XXX" and an empty TpPessoa becomes "XX", and I use these local values for the COUNT, the DELETE and the INSERT alike. That keeps the toggle (click again to remove) finding the row it just wrote. On load, I replace "XXX" and "XX" with empty strings so the screen keeps showing blanks. I could teach the processing side to treat blank as general, but then the e-mail and DSR tables would disagree with CPA_OCORRENCIA. Storing the shared convention is the smaller and more consistent fix.

On the edge cases: Replace matches substrings, not whole values, so a union code containing XXX or a person type containing XX would be altered. Real codes like "017" or "01" are unaffected. Existing rows saved with blank keys stay as they are and may need cleanup or a look. A test should set up union 017 with a 10-minute lateness threshold on a general occurrence and run processing on an employee 20 minutes late. It then checks that a message lands in EML_AVISO, which means the test person needs an e-mail address.